The terrain scrolling code reads poorly. Simple counters and random rolls are wrapped in overflow-checking calls. Conditions are written as negated opposites, such as "not less than or equal". Literals carry redundant casts. This makes the spawning logic hard to follow and easy to misread when tuning difficulty, challenge ranges or star layout. The same style runs through the mover classes. I want this code expressed in plain, idiomatic C#: direct comparisons, ordinary increments and no pointless casts. Spawning, sound, zone switching and star placement must behave exactly as they do today.

Nearly every arithmetic step in this class goes through checked(...). That covers the loop counters in the pool builders and the update loops, the zone increment and the bomb-target decrement, the dice math in rollDiceForChal and rollDiceForObject, and the long pass mode and count. The conditions are written in an inverted form. Examples are !(UnityEngine.Random.value <= 0.6f), !(ps.miles <= 2), !(ps.bonusMode == "space") and !(PlanetScript.currentDifficulty == null). The star layout casts an int loop index and an int difference to float before multiplying. vmax goes through Mathf.Floor and an int cast of a value that is already an integer sum.

None of this wrapping does useful work. The numbers involved are tiny: pool sizes, a zone that wraps from 2 back to 1, dice of 1..4 or 1..maxObjects, a long pass count of 3 to 6. Overflow is not a real concern for any of them. The inverted comparisons are equivalent to their direct forms for the values that reach them. UnityEngine.Random.value is a float in [0, 1], and bonusMode is a string. The float casts on integer literals add nothing. So the cleanup is to write i++, plain subtraction and addition, >, != and untyped integer arithmetic, leaving each expression's meaning unchanged. The mover classes get the same treatment in parallel, so the style stays consistent across the project.

I could instead keep checked as a guard and only flip the comparisons. I could also turn overflow checking off with a compiler setting and leave the source alone. Neither helps. checked here cannot catch a real bug, and it makes every line noisier. A project-level switch would hide the intent rather than clarify it. Writing the operations plainly is the smallest change that makes the code readable. I keep assignments like zone = zone + 1 and dm = dm + 2 as simple expressions rather than restructuring the logic, so the control flow and the explanatory comments still line up.

A few edge cases need care. Random.value can be exactly 1, so Mathf.Floor(value * dm) can equal dm. The Mathf.Min(..., dm - 1) clamp must stay so that dice cannot exceed the range. This matters because dice feeds a reflected field name like zone3_PrefabN_Timer, and a bad name fails at run time. For the star position, 15f + i * (11 - difficulty) now multiplies as int before promotion to float. With small integers the result is identical: 15, 24, 33 and so on at difficulty 2. vmax becomes 3 + difficulty directly, still capped at 5. The null check on currentDifficulty should mean the same with != as with the negated ==, but I still need to confirm its type has no custom equality operator. The same applies to the type of ps.miles.

Other code probably shares this style beyond the movers, and it may want the same pass later. I should also check that difficulty really is an int everywhere it is read here, since the star and vmax math now relies on integer arithmetic.

Tests should pin the behavior rather than the syntax. rollDiceForChal should yield dice in 1..4, and reach 4 only once miles allow it or unlockAllTheThings is set. LongPassMover.mode should never exceed difficulty - 1. longPassCount should land in 3..6 and drop by one per instantiated long pass. The zone should cycle 1, 2, 1. The pass-by sound should fire only outside strato mode when the roll exceeds 0.6. Star z positions should follow 15 + i × (11 − difficulty). It is also worth driving Random.value to its bound of 1 to confirm the clamps still hold.